Loading frames from an AVI with a range past the end of the clip (for example frames 5000 to 5002) breaks the main window. The frame tool fails, but the failure is not handled the way the dialog's error path expects. The window can stay disabled, and the error may never reach the user.

When extraction fails, the user should get an error message, the window should be usable again, and the frames already loaded should stay as they were.

In the load-from-AVI handler, the form sets `this.Enabled = false` and calls `ImagesFromAVI`. It re-enables the form only on the line after that call. The handler's catch takes only `SystemException` and only shows a message. `ImagesFromAVI` throws a plain `Exception` when `CallExe.run` fails, so that catch never sees it. The fix in the other files does three things: it makes that a `SystemException`, re-enables the form inside the catch, and keeps `ImagePaths` untouched on failure. This test has to pin all of that down.

The existing test answers `SaveFramesForm` once with frames 10 to 14. I'll turn that answer into a local `LoadFrames(first, last)` so the same test can load a second time. First it loads a good range, then one past the clip's end, against the same form. A second test would not show that the earlier collection survives.

For the failing load, two message boxes probably appear. One likely comes from running the tool and one from the catch; the exact source of the first still needs a look. So I queue a nested `Ui.Answer` on `MessageBoxForm` and record each box's caption. The test should assert that exactly two boxes captioned "Error" are shown and that `form.Enabled` is true afterwards. It should also assert that `MainForm.ImagePaths.Length` is still 5, the inclusive count from frames 10 to 14. That last check catches any code that clears or replaces the paths before the failure surfaces.